When several publication files for the same drawing are created within one second, they all get the same name. Each later one overwrites the earlier one in the remote order folder. Callers need a way to keep such files apart while the names still sort chronologically. Existing callers should keep getting exactly the names they get today.

SetPublicFile builds the name from REMOTE_ZAK, a "PR_" prefix, a timestamp running from year down to second with fixed-width fields, and then the active drawing's upper-cased name with ".PSL". The timestamp's resolution is one second, which the comment already admits. Two calls in the same second give the same path. When a caller publishes several files in a loop, or publishes quickly, the files collide. I want the caller to be able to pass a distinguishing token. I add it as an Optional string parameter defaulting to "", so every existing call compiles unchanged and produces a byte-identical name.

I put the token right after TIME_STAMP and before the "_" and drawing name, so names stay grouped and ordered by time first. Within one second they order by the token. That ordering is only numeric if callers pad the index to a fixed width, which is the callers' job. I also update the comment to say uniqueness within a second comes only from the index. I still need to look at which callers loop and should pass an index. A test should check that an empty index gives the old format, and that two different indexes in the same second give different names with the index sitting between the seconds field and "_".